Item icon loading across the UI panels calls ResManager.LoadItemIconByCategory with bare integers (1, 2, 3) for equipment, upgrade items and tools. The magic numbers hide which category is meant and make mistakes easy. Call sites should name the category explicitly instead.

In OfficerPanel, the tool list builds each ItemToolPanel entry and sets its ImgIcon sprite with LoadItemIconByCategory(3, id). The 3 means "tool" only by convention. BossPanel and ActiveCodingPanel use 1 for equipment and 2 for upgrade items the same way, and MarketScene uses 1 for equipment. A reader has to know that mapping to check a call, and a wrong digit would silently load an icon from the wrong category. I'm replacing the literal with a named category, ItemCategories.Tool here and Equip or Item elsewhere, so each call documents itself.

The values must map exactly to the old integers, or icons will break. I'll check how ItemCategories is defined and how LoadItemIconByCategory now takes it. Every caller has to move together so nothing still passes a raw int. A test should confirm that each category loads the same sprite as the old 1, 2 or 3 did.